The client can describe a guild, its members and its applicants, but nothing holds the local player's own guild state. Every guild screen would have to keep its own copy of the member list, the applicant list, the player's position and join time, and they would soon disagree. I want one shared place that owns this state. It should keep the member list in a stable display order with power rankings, resolve custom or default position names, tell whether a full day has passed since joining, and reset cleanly when the player leaves the guild.

Today this file only holds plain value classes: GuildBaseData, GuildMemberData, GuildSummaryData and GuildApplierData. Each property is a bare getter and setter with no behaviour. No object says "this is my guild". So the member list, the applicant list, the player's rank and the join time have nowhere shared to live, and any ordering or lookup has to be rebuilt by each caller. I am moving those value classes unchanged into their own file so that this file can hold only the role's guild state. Any other code that uses them stays in namespace Data and should not notice the move.

The state becomes a class built on Singleton from Common, like the other role data such as RoleBaseData. It holds a GuildSummaryData, the player's position and join time, a list of custom position names, the member and applicant lists, and a GuildInstanceData. I still need to check that GuildInstanceData is defined elsewhere, because this file only creates an instance of it.

The main behaviour is member ordering. I sort by Power in descending order and number each member's Ranking from 1. Then I rebuild the list for display: the local player first, then position 3, then position 2, then positions 0 and 1. If the local player is not in the list, I leave it in plain power order. Any change to power, position, the member set, or a newly added member triggers a full re-sort, because both Ranking and grouping depend on those values. When the list is empty, sorting returns at once. RemoveMemberData returns right after Remove so the foreach never runs on a changed list. Adding and removing refresh MemberCount from the local list.

Position names need two mappings that are easy to get backwards. ToPosStr maps code 0 to "R4" and code 3 to "R1". Any other value logs through Output.Error and falls back to "R4". GetPosName uses a non-empty custom name stored at that index. Otherwise it falls back to the config names in reverse order, so position 0 reads GuildPosName3. An unknown position logs an error and returns an empty string. ChangePosName writes by index, so the name list must already be filled before anyone renames a slot. I still need to find out who fills that list.

For the join requirement, I compare UILogic.Global.CalculateToNowSumSeconds(JoinTime) against one day in seconds. The check passes when the elapsed time is greater than or equal to that value. ClearGuildData empties both lists and resets every summary and base field in place instead of swapping in a new object, so any screen holding the SummaryData reference sees the cleared values. It deliberately leaves position names, JoinTime and the instance data as they are. RemoveMemberData uses MemberCount == 0 as a quick "no guild loaded" test, which matches the state after a clear.

Tests should cover these cases. Rankings must follow descending power. The display order must be self, then position 3, then position 2, then positions 0 and 1, and plain power order when self is absent. Adding and removing must update MemberCount. Removing must do nothing when MemberCount is zero. ToPosStr and the GetPosName config fallback must map in reverse, and a stored custom name must take priority. The join-time check must hold at exactly one day. ClearGuildData must zero the summary fields without replacing the SummaryData object.